When the sync server answers a token refresh with a 5xx error such as 503 with Retry-After, the client treats it as an authentication failure and throws away its refresh token. A client that has no stored password is then effectively signed out by a short outage and has to sign in again by hand. A server error during a refresh should be reported as a retryable sync error, and the refresh token should be kept so the next attempt succeeds once the server is back.

Today the refresh-grant request in SyncHttpClient throws SyncException.Authentication for any status other than 200, so a 503 looks the same as a rejected token. AuthorizeIfNeededAsync catches every SyncException from the refresh and sets _tokens.RefreshToken to null. That is right for a token the server rejects, because the next attempt falls back to credentials and we don't resend a bad token. It is wrong for a temporary outage. With an empty password there are no credentials to fall back on, so the session is lost.

My plan is to send 5xx responses from the token endpoint through MapError with cursorRequest false before the 200 check. They then take the normal server-error path and come out retryable, just like a 503 on a save. In AuthorizeIfNeededAsync I narrow the catch to `when (!ex.IsRetryable)`, so only real auth failures drop the refresh token. A retryable one propagates to the caller with the token left alone. I'd rather not special-case 503 alone, since any 5xx from that endpoint says nothing about whether the token is valid. Non-5xx failures such as 400 or 401 should still clear it. I'm assuming MapError marks 5xx as retryable, which the existing save test relies on.

For the test I extend the UnavailableSaves transport with a RefreshDown switch that also answers refresh-grant POSTs with 503. I sign in to get tokens, clear the access token, and build a client with an empty password. Then I assert that AuthorizeIfNeededAsync throws a retryable SyncException. After turning RefreshDown off, the same client should authorize and the access token should be set again.